Many of our play-mode tests check that the game logs no errors or exceptions while a scenario runs. Each test does this with its own copy-pasted lambda that it subscribes to Unity's log and later unsubscribes. One test file already has a small private helper for the same job, but other test files cannot use it. We want one shared way for any test to collect logged errors and stop listening afterwards. That keeps the check identical everywhere and cuts the boilerplate.

Today the passcode-door test builds a list of strings and a LogCallback lambda that records Error and Exception messages. It hooks the lambda into Application.logMessageReceived and unhooks it in a finally block. The same file also has a private nested ErrorLog class that does exactly this: it subscribes in its constructor, filters on LogType.Error or LogType.Exception, and unsubscribes in Dispose. Because it is private, the game-start, dev-shop, device, level-up, oven and shop tests each repeat the lambda by hand.

I move ErrorLog out to an internal top-level class next to GameStartTests, so every test class in the assembly can use it. I delete the nested copy here and point the door test at the shared one. In the door test I keep the existing try/finally and call log.Dispose() in the finally. A using block would be neater, but the try already exists and the test reads fine as is. The shop test also needs its finally, because it resets the store controller there as well. The simpler tests can switch to using blocks.

One device test reads log.Errors after calling Dispose. That is fine, since Dispose only unsubscribes and does not clear the list. The main edge case is an assertion that throws mid-test. Without the finally or using, the handler would stay subscribed and leak into later tests. This change adds no new behaviour to test, only the same assertion that log.Errors is empty in each converted test.